Bats spawn far too high when their flock parent is placed above the origin: the parent's height gets counted twice, so bats appear well above where the group sits. Their dive waypoints also ignore the parent's height. Bats should start and wander within a small vertical band around the parent's height, wherever the parent is placed.

Right now Start stores _Yposition as the bat's world y. It then computes the spawn height as a random offset in Random.Range(-25, 25), plus _Yposition, plus the parent's y. The existing comment already describes _Yposition as a local start y that is added again on top of the parent's y. If the bat begins at its parent's position, that world y already includes the parent's height, so the spawn lands at roughly twice the parent's height. The dive waypoint in the wander logic does the opposite: it uses only the random offset plus _Yposition, minus _diveValue, with no parent term. I want one meaning for _Yposition everywhere. I'll make it truly local by subtracting the parent's y in Start. Then, wherever a world height is built, I'll add the parent's current y. I'm adding it to the waypoint instead of caching the world height because reading the parent each time keeps bats following the flock if it moves.

Elsewhere, the scene builder should place each bat at its parent's position before batsMove is added, so the local offset starts near zero. A test should check that a bat's start y stays inside a bounded band around the parent's height, not drifting upward.